The Vector3 Lerp statemachine action ignores its smooth value when unscaled is set. Each frame it steps only by unscaledDeltaTime, so an unscaled lerp crawls compared with the scaled one. Smooth should scale the step the same way in both modes.

In both OnStateEnter and OnStateUpdated, the Vector3 Lerp action computes t as deltaTime × smooth when scaled. When unscaled it uses plain Time.unscaledDeltaTime, so smooth has no effect there. The code comment even says so. For the same smooth value, an action that should keep running while the game is paused, for example, moves only a small part of what the scaled version moves. The fix I want is to choose between deltaTime and unscaledDeltaTime first and then multiply the result by smooth. That keeps a single expression and puts smooth on both paths. Lerp still clamps t to 0 to 1, so large products stay safe.

The comment needs rewording to match the new behaviour. The Vector2 Lerp action has the same flaw and needs the same edit. A test should set timeScale to 0, run one frame with unscaled, smooth 10 and everyFrame, and check that a 0-to-10 lerp lands near 2.